The AMD SMBus lighting service misbehaves in several ways. Turning lighting off still sends the mode-5 and MCU 0x32 commands as if it were turning on. Starting audio-reactive lighting a second time can leave an earlier loopback capture running. Two breathing-effect calls can race past the "already running" check. The breathing error log drops the exception text. Disposal does not stop audio capture. Fix all of these.

Right now the enable/disable path always writes LIGHT_MODE_CMD with value 5 and then MCU_SLAVE_ADDR with 0x32, whatever the `enable` argument is. Disabling therefore pushes the controller back into the enabled mode. I want those two writes to happen only when `enable` is true. When disabling, the method skips them and goes on. When audio capture starts, a new WasapiLoopbackCapture is assigned over `_audioCapture` without stopping the old one, which probably leaks a running capture. Calling StopAudioCapture first handles a repeat start. In the breathing effect, `_isBreathingActive` is only set after the token source is built. That leaves a gap where a second caller passes the early-return check. I set the flag right after the check instead. The finally block presumably resets it, which still needs a look. Console.WriteLine("呼吸灯效果异常", ex) never prints `ex` because there is no placeholder, so I add "{0}".

In Dispose(bool), the managed branch calls NativeMethods.CloseDeviceFile. AmdSmbusService is dropping its own disposing-only CloseDeviceFile too. So here the managed-resource step should stop audio capture instead. What remains is the try block's cleanup, which I should check still releases the device properly. Tests should pin down four things: disabling writes neither command, a second audio start leaves one capture, concurrent breathing calls run one loop, and disposing stops capture.